The message-sending code in the group messaging control splits the text box's contents on newlines into an array called `words`. Each element is really a full line of the message, not a word. The same misleading name appears in four near-identical blocks that type a message into the "Write a message…" box, and in the comment that explains the typing logic. Anyone reading or debugging these loops is led to think the text is tokenised by word. The variable should be named for what it holds, consistently in all four places, with no change to how messages are typed or sent.

Each of the four blocks does the same thing. It splits `tb_message.Text` on `Environment.NewLine` with `StringSplitOptions.None`, then loops over the resulting array with index `z`. Inside the loop it looks ahead at element `z + 1`. If that element is an empty string, it sends the current element followed by a newline and `Keys.Enter`, then bumps `z` so the blank entry is skipped. Otherwise it sends the current element with `Keys.Enter`. On the last element the look-ahead is out of range, and the inner `catch (Exception)` sends the element with Enter. The array is called `words` throughout, but because the split is on line breaks, every element is a line.

The name is the whole problem. A reader who sees `words[z + 1] == ""` would reasonably wonder how a word could be empty, or assume some whitespace tokenising is going on. The explanatory comment above the first block also refers to `words[z + 1]`. It walks through "Hi\r\n\r\nThanks" splitting into three entries, which only makes sense if the reader already knows these are lines. I'll rename the local to `messageLines`, which matches what `Split(new[] { Environment.NewLine }, ...)` produces.

An alternative the code practically invites is pulling the four copies into one helper that takes the input element and the text. That would remove the duplication, but it would also change the structure around the `try` blocks, the `Thread.Sleep(500)` calls and whatever surrounds each copy in the outer branches. That goes beyond a naming fix and deserves its own review. For now I'll keep the behaviour byte-for-byte identical and only rename, in all four blocks and in the comment, so the copies stay uniform and a later extraction is a straightforward diff.

Each `words` is declared locally inside its own block, so renaming it cannot collide with the other three copies. I still need to check that `messageLines` isn't already used as a field or another local in an enclosing scope of those blocks, because C# rejects a local that shadows an enclosing local of the same name. I also want every reference caught: the declaration, the loop bound `.Length`, the look-ahead, and the three `SendKeys` calls per block. A missed one would simply fail to compile, so the build itself is a good check. The comment's mention of the out-of-range look-ahead needs the same rename so it stays accurate.

The existing quirks stay as they are, and I'm not touching them. Consecutive blank lines only skip one at a time. The last line relies on an exception from the look-ahead. `Environment.NewLine` is sent alongside `Keys.Enter`. A rename is not the place to alter how messages render.

As for testing, nothing here changes at runtime, so the main requirement is that the project compiles and the four blocks still read identically apart from their surrounding context. If there is any harness around the typing logic, it should pin down the sequence of `SendKeys` payloads for inputs like "Hi\r\n\r\nThanks", a single-line message, and a message ending in a newline. That way the rename is provably behaviour-neutral, and any future consolidation has a baseline to match.